When data exchange receives a table whose case does a full save (SysParms, PosDisplaies, BackupSysParms, SaveSavingGiftDetails), any error from that save is silently lost. The caller always sees a clean result even when the save fails. Save errors for these tables should be reported back like they are for the other tables.

In the switch over table names, most cases assign the return of an Update method to result. The SysParms, PosDisplaies, BackupSysParms and SaveSavingGiftDetails cases instead call a Save method and discard what it returns, as the existing comment admits. So result stays the freshly created SQLResult, and any ErrMessage the save produces never reaches the caller. A failed parameter or display sync therefore looks like success.

I could assign the whole Save return to result, as the other cases do. But the comment and the existing split suggest the full-save results are treated differently. Copying only ErrMessage onto the existing result surfaces the failure and leaves the rest of the fresh result as the caller currently gets it. That is the narrower change. The four Save methods already return something with an ErrMessage, so they need no changes, and the stale comment can go. A test should feed each of these four table names with data whose save fails and assert that ErrMessage comes back non-empty. It should also check that a successful save still comes back with no error.